When a coupon (comp) is created in a concept that has prep categories, the coupon wizard passes through the prep category page but does not route onward to coupon saving. This happens whether or not the concept has prep sequences. Coupons should flow through to the coupon save-and-exit page and be saved in both cases.

In ButtonSelectPrepCategory, the next-page logic has two Select Case branches on the button type. One is used when Concept.PrepSequences.Count > 0 and sends coupons on to ButtonModifierSelectAction. The other sends them to CouponSaveExit. Both match Button.ButtonTypes.CouponActivation. The coupon wizard probably creates its button with Button.ButtonTypes.Coupon, so neither case matches. The page then falls through to whatever the other branches or the default choose, and the wizard never reaches the coupon save page. The fix is to match Button.ButtonTypes.Coupon in both places. I leave the existing routing alone: with prep sequences the coupon still goes to ButtonModifierSelectAction, and without them it goes straight to CouponSaveExit.

I should check whether CouponActivation is still used anywhere else, and whether it should also be routed here. The test builds a concept with a prep category and runs an open-dollar-to-max-amount coupon twice, first without a prep sequence and then with one. It checks that ButtonSelectPrepCategory is visited, that the wizard ends on CouponSaveExit, and that two coupons priced at 5 are saved.